The chart decides where the PC was off (grey shading and breaks in the line) using its own fixed 60-second gap rule. That rule is separate from the gap threshold the history code uses. If the two ever differ, the chart shades and splits at different places than the history logic. The chart should follow the same threshold as the history.

ChartForm's painting code checks the gap between samples in two places. The first loop fills a grey rectangle, at least 1 px wide, wherever two consecutive points are more than 60 seconds apart. The segment loop sets brk at the same condition, so lines never bridge those shaded spans. Both checks hard-code 60. History already exposes GapSec, which is probably the threshold it uses for its own idea of a gap. Keeping a separate literal here means anyone who tunes the history value also has to find this copy.

I'm replacing both literals with History.GapSec rather than adding a local constant in ChartForm. A local constant would still be a second source of truth. Both sites must change together, because if the shading and the segment breaks used different thresholds, lines would cross the grey areas. The comparison stays a strict greater-than, so a gap exactly equal to the threshold still counts as continuous. The comments mentioning 60 s are worth a look in case GapSec is not 60. A test should check that a gap just above GapSec produces both shading and a line break, and that a gap exactly equal to it produces neither.